In the 7.1.04 Tait antenna parameter table, the value handed to the three waypoint parameters sits in a local called `fwMask`. That name suggests a firmware bitmask, but the number is how many waypoints the table defines. Other version tables give the same value unrelated names such as `version`, `hwLE` or `_hw`. Anyone reading or editing these tables can easily misread what that argument controls and change it for the wrong reason. The name and its comments should say plainly that this is the waypoint count. The table's behaviour must stay exactly as it is.

Today `Get7_1_04_TaitAntenna` declares `uint fwMask = 20u`. Its comment says it is passed only to the three waypoint parameters, `WAYPOINT_CIRCLE`, `WAYPOINT_HYSTERESIS` and `WAYPOINT_FLAGS`. It goes in the AddP slot where every other row either uses the shorter overload or passes 0 or 1. The UART0 parity and stop-bit rows pass 1 in that position, and the comment above them points back to `fwMask` to explain it.

The trouble is the name. Nothing about the value is a mask, and nothing ties it to firmware. It is the multiplicity for those rows, meaning how many waypoint entries exist, and that is why the other rows carry 1 or 0 there. Calling it `fwMask` invites someone to treat it as a set of bits, or to change it when the firmware changes. The sibling tables have the same problem under different names (`version`, `hwLE`, `_hw`), and I am giving all of them one meaningful name so the tables read alike.

I am renaming the local to `waypointCount` and keeping it as a named local. I am not inlining the literal 20 into the three calls. One value feeding three rows is the point of the local: the circle, hysteresis and flags parameters must agree on how many waypoints there are, and a single declaration keeps them in step. I am also not moving it to a constant shared across tables. Each version table declares its own, and nothing here says every version must have the same count. The value stays 20u and the type stays `uint`. Overload resolution on those calls is therefore unchanged, and the `(Dictionary<uint, string>)null` casts on the circle and hysteresis lines still select the same overload.

The comments have to move with the name. The declaration comment should say what the value is: the number of waypoints. It should keep the note that only the waypoint rows use it, while the others use the short overload or pass 0 or 1. The UART parity and stop-bit comment names the old identifier, so it has to say `waypointCount` instead, or it will refer to something that no longer exists. I am leaving the trailing literal 4 on the three waypoint rows as it is in this file. Its meaning is a separate question, and changing it would go beyond a rename.

A few things need care. All three uses must be renamed, or the build fails on an undefined identifier, and the compiler will catch a missed one. The bitmask table `_bWaypointFlags` on the flags row must stay the one this hardware uses and must not be swapped for another table's. Other tables may have comments that mention these old local names, and those probably need a search so stale references do not remain.

This is a pure rename, so a test should pin down that the built `VersionInfo` is identical before and after. The three waypoint parameters should still report a multiplicity of 20, the UART0 and UART1 parity and stop-bit rows should still report 1, and the group 4 assignment and the flags bitmask table on the waypoint rows should be unchanged. A snapshot comparison of the whole parameter list for this version would cover that.